The proxy encoder's temporary-file variable is named `partiallWritten`, which is misspelled and reads awkwardly next to the `.ingestpart` suffix it holds. The same kind of leftover naming appears elsewhere in the codebase, with names like `local2`, `body2`, `current2`, `work1` and `assetId2`. Please give these locals clear names so the code reads cleanly. Behaviour must stay exactly the same.

Today the encoder builds a temporary path by appending ".ingestpart" to `proxyPath`. It hands that path to ffmpeg as the output and checks that the file exists afterwards. It then moves the file over `proxyPath` with overwrite, and in the `finally` block it deletes the temporary file if one is still there. The local holding that path is called `partiallWritten`, which is a typo and doesn't match the suffix it names. I'll rename it to `partPath` to match the ".ingestpart" convention and sit naturally beside `proxyPath`.

This is a pure rename. The timeout calculation, the early `false` return, the `IOException` catch and the cleanup in `finally` all stay as they are. I'm keeping it a rename instead of restructuring the temp-file handling, even though the comment about concurrent encodes sharing the file hints at a deeper issue, because that would be a behaviour change with its own risks. The same sweep renames numbered or vague locals in other transfer and identity classes and drops some pointless temporaries. Those are equally behaviour-neutral. No new test is needed. The existing encoder tests covering success, failure cleanup and overwrite should pass unchanged.